Test helpers in several places each build their own owner sign-up request. The names, invitation code and business naming are copied from place to place, so they can drift apart. The PayDocs and Auth helpers should reuse the one shared sign-up path and still get back the email they need.

Right now the PayDocs helper gets SessionService itself and builds a SignUpBody by hand, with the fixed name "Arta Krasniqi", a "Biznesi" business name, the invitation code "SYRELIA-LOCAL-2025", and an email made from an eight-character Guid slice. Auth.SignUpAsync repeats almost the same block. TestApp.SignUpOwnerAsync already does this, but it only takes a password and makes its email inside. PayDocs keeps the email in its Email field, and Auth returns it to the caller, so neither can use the shared helper yet.

I'll add an optional email parameter to SignUpOwnerAsync that falls back to the generated address when it is null. That way current callers keep working. I want the caller to pass the email in rather than have the helper return a tuple, so the existing return type stays as it is. In PayDocs I set Email from a full Guid ("N" format) and pass both Password and Email. The business name is still made from its own short id inside the helper. A test should check that an owner signed up this way can sign in again with the stored email.